Monsters never die. Damage pushes their health below zero and they keep taking hits, and nothing removes them. Hitting a monster while the game is paused freezes the game, and the knockback push fires all at once instead of over its duration. Health should stop at zero, the monster should be removed at zero, and knockback should be spread out and work after a pause.

Right now `Damage` only skips when `current_health` is exactly 0. A hit that overshoots leaves health negative, so later hits still land, and `Die` is empty anyway. The fix is to clamp `current_health` to 0 once it reaches or drops below 0, then call `Die`, which destroys the game object. I keep the flash and the player knockback on that killing hit. The existing `!= 0` guard then blocks any further hits, because health can no longer be negative.

The hang comes from `KnockBack`. Its while loop adds `Time.deltaTime` but never yields inside the loop, so it runs in a single frame. When paused, deltaTime is probably 0, so the loop never ends. I yield `WaitForFixedUpdate` on each pass, which applies one force per physics step. The Player's `KnockBack` has the same loop and needs the same fix. A test should damage the monster while paused and check that the call returns. It should then check that the push lands after unpausing. Last, it should overshoot to 0 and check that the object is gone a moment later.